The generated element scripts still refer to the old Ralvatix namespaces. Their using directives, fully qualified type names, loader class name, load method name and logging calls all carry that prefix, but the libraries and the script host now use the Krug namespaces. As they stand, these scripts will not compile or load against the current libraries. This script, a rectangle element that only fetches its primitive and runs empty start and stop hooks, needs to target the Krug names throughout and behave exactly as it does today. The same goes for the sibling element scripts.

This script does little. `_RalvatixScriptLoad` stores the `ScriptModule` and casts `module.Client` to a `Ralvatix.GraphicEngine.Primitives.Rectangle`. It then fetches the event source named "_primitive" and casts it the same way without a check, and finally runs `_StartUserCode`. The start and stop hooks have empty try blocks. Each hook catches exceptions and traces them as warnings through `Ralvatix.Tools.Logging.Log.System.TraceData`. The class subscribes to nothing. Every external reference is spelled with the Ralvatix prefix: fourteen using directives, the field types, the casts and the logger call.

The need is the rename of the underlying libraries to Krug. After the rename, every Ralvatix reference here stops resolving. The class name `_RalvatixScriptLoader` and the entry point `_RalvatixScriptLoad` matter as well. The host most likely finds and calls these by name, so they have to follow the host's new convention, `_KrugScriptLoader` and `_KrugScriptLoad`. I can't confirm from this file how the host resolves them, so that needs a look on the host side.

I'm doing a straight, mechanical rename rather than anything cleverer. One alternative is to add a `using` alias that maps the old prefix onto the new one. But the loader and method names are not namespace references, and an alias can't fix those. Another alternative is to trim the long list of using directives, most of which this script never touches. That would make this file differ from the many sibling scripts that share the same header, such as the Dorbetra, Telnotec and Brivefen scripts. Those are being renamed the same way, and the Brivefen one also renames its `ObjectModel.HistoricalService` using. Keeping every script on the same template keeps them easy to compare.

Behaviour must not change. The primitive is still looked up by the fixed name "_primitive" and still cast unchecked, so a mismatched element type still throws at load. The hooks stay empty and still log caught exceptions as warnings at event id 0. The `#region` labels get the new name too, though that part is cosmetic. The Russian region header "Инициализация" stays as it is. I have to watch for partial renames, because a fully qualified name left in one cast but fixed in the using block would still fail to compile. A search for any remaining "Ralvatix" across the script folder should come back empty afterwards. The generator or template that produces these scripts probably needs the same rename, or new scripts will come out with the old names. I still need to check where it lives.

For testing, each renamed script should compile against the Krug assemblies. The host should then be able to find `_KrugScriptLoader`, call `_KrugScriptLoad` with a rectangle module, and end up with `Client` and `_primitive` set and no warnings logged. A load against a non-rectangle source should still fail with a cast exception. That confirms the rename didn't quietly change how errors are handled.